Nothing checks the project settings file that ships inside the game's resources. If someone commits it pointing at a real remote server, stats host or automation domain, or with the wrong app or game IDs, builds quietly talk to the wrong place. We want a test that catches this, and that also confirms an incomplete settings file is rejected.

The tests here already cover locale descriptors. Nothing loads the settings asset that the game reads through Resources under Project.PROJECT_FILE_NAME. I'll add a test that loads it as a TextAsset, parses it with XDocument, takes the PROJECT element through SelectSingleElement, and builds a Project from it. That exercises the real parsing path, not a hand-built object. The asserts pin the values a shipped file should carry: CM4_SERVER_HOST and AUTOMATION_DOMAIN_NAME equal to 127.0.0.1, STATISTIC_HOSTS holding only the local stats URL, APP_ID equal to GameID.POKER, and GAMES_ID containing GameID.SLOTS.

I assert NotNull on the asset first, so a missing or misnamed resource fails with a clear message instead of a null dereference. I also want the negative case. A PROJECT element with only VERSION must make the constructor throw. I use ThrowsAny because I haven't checked which exception type Project raises for a missing required element, and the test shouldn't depend on it.